The Import menu lets me bring in contacts from XML or CSV, but calendar items only from CSV. We can already export calendar items to XML, so there is no way to load such a file back in. Please add an Import entry for calendar items from XML. The imported items should land in the calendar like hand-entered ones, and the calendar list and views should show them at once without a restart. Likewise, after importing contacts, an open contacts pane should show the new records.

Today ImportTable has an XML branch, but it always hands CslXML.ImportXMLFile the contact adapter from GetContactAdapter(). Only the two contact entries and the calendar CSV entry reach ImportTable, so calendar XML import has no menu entry. Wiring it up needs a new menu item, "Calendar Items from &XML...", placed before the CSV one. Its handler calls ImportTable(TABLE_CALENDAR, true). The XML branch must then choose its adapter by bContact.

For calendar items, I want the rows to go through the calendar list's own data adapter rather than a new one. That adapter already knows the calendar table's commands, and the calendar list owns it. The Calendar control needs a small internal accessor for daCA, plus a method that reloads the shared static dataset and refreshes the list. Building a separate calendar adapter in MainForm would copy that knowledge, and the dataset would stay stale.

After the import, whether it succeeded or failed, the panes should read the database again, before the receipt shows. For contacts, I only reload the grid when m_contact is the active module, via LoadGirdByTreeNodeID. For the calendar, I refresh the list and then m_calendarViewObj.RefreshData() so the views pick up the new items. Refreshing on failure is harmless, since it just rereads what is there.

A test should export two items to XML, then import them into a fresh database that already holds one item. The import goes through calendar.ImportAdapter. The test then checks three rows, that each imported item has ID2 equal to ID and the default group for its kind, and that MainForm.dsCA holds the new appointment and its group row.